Each of our test classes (RuleTests, HomeJobTests, GameJobTests) carries its own private copy of the same one-line helper that reads a UI Text component's string by object name. Each also imports UnityEngine.UI only to support that helper. The copies are identical, so any change to how label text is read has to be made in several places, and they can drift apart. I want label reading to be a single shared capability of the Play test driver, with every test class using it. The checks on the labels themselves must stay as they are.

Today RuleTests defines a static Text(name) that returns Play.Get<Text>(name).text. That is why the file imports UnityEngine.UI. HomeJobTests and GameJobTests each have a copy of the same helper and the same import. The tests use it throughout to check label strings: CharacterName, BuybtnAmt, Distance, MakeAWordtimer, BalloonCount and others. The helper has no logic of its own. It composes Play.Get with the text property, so the duplication is pure boilerplate.

The natural home for it is the static Play class, which already has Find and a generic Get<T>. I'll add a public static Text(string name) there that returns Get<UnityEngine.UI.Text>(name).text. I use the fully qualified type name on purpose. It avoids adding a using for UnityEngine.UI to Play, and it keeps the UI Text type from clashing with the new method named Text inside that class.

Once the method is on Play, each test file drops its local helper and its UnityEngine.UI import. Every call to Text("...") becomes Play.Text("...").

Another option would be to keep a local one-liner in each class that forwards to Play.Text. That still leaves three trivial declarations to maintain, and the call sites would read differently from the existing Play.Find and Play.Get calls. Calling Play.Text directly is consistent with those.

Before removing the import from RuleTests I need to check that nothing else in the file uses UnityEngine.UI. The other helpers, T, Yaw and Live<C>, use Transform, Component and Host, which come from UnityEngine or the test code. Still, I should compile to confirm no Button, Image or other UI type is in use. The same check applies to the other two test files.

There is a subtle risk in a bare Text identifier. Inside these test classes, once the local method is gone, an unqualified Text would now refer to nothing, or to some other type. That is exactly why every call site must be qualified as Play.Text. A missed site would fail to compile, so the compiler will find any I overlook.

Behaviour should not change. Play.Text does exactly what the local helpers did: it finds the object via GameObject.Find, gets its Text component and reads .text. Missing objects fail with a null reference just as before. The existing assertions are the test here, including the timer-format checks, the distance comparisons after waits, and the rich-text WordToMake strings. No new test is needed. The whole suite should compile and pass unchanged against the shared helper. I should also check the other test files that change in this step for leftover local Text helpers or call sites.